Creating a plain revision for a document whose type doesn't manage files fails with a validation error unless revisions without a file are globally allowed. Such documents can never carry a file, so a plain revision should simply be created without one.

In `CreateRevision`, the `DocRevisionOrigine.Normale` branch always reads `ALLOW_REVISIONS_WITHOUT_FILE` from `DOC_PARAMETRI`. It rolls back with `ValidationError` unless that value is "Y". The check ignores `gestioneFile`, which is already loaded for the document's type and which the `DaDoc` branch already uses. So a document type that keeps no files is held to a setting meant for types that do. The fix is to apply the parameter check only when `gestioneFile` is true. I could instead relax the parameter itself, but that would change behaviour for file-managing types too. While in this code, I also want a read check on the source document in the `DaDoc` path and in the document-creation path that copies from a source.

The test should drive a `Normale` revision with no file against a type whose `GestioneFile` is "N". The fake DB then probably won't need to answer the parameter query at all. The test should assert `Success` with the new revision id, 50. It should also assert that the final insert receives a null `idFile`.